The championship window opens on its scene-select panel, but nothing on that panel responds. Clicking the competition button or any scene does nothing, so players cannot reach the championship at all. Clicking the competition button should ask a player who has no saved name to pick one first, and otherwise go to the competition selection. Clicking an unlocked scene should start the race chosen there on that scene. Endless starts at once, ElitePK starts against a fresh opponent, and a whole-people race first runs its loading check.

Right now Awake caches the window and its panels in statics and wires only the two close buttons, btnCloseShort and btnCloseLong. The children of Win6ScenesSelect never get a listener, so BtnCompetition and the Scene0, Scene1 and following objects are dead. The static showWindows already opens a named sub-window in the long or short panel. I can reuse it instead of toggling children by hand.

In Awake I'll attach a handler to Win6ScenesSelect/BtnCompetition. I'll also loop over GameConfig.Scenes.Count and attach one shared handler to each Scene object. This ties the scene objects to the config count: if the prefab has fewer children than there are scenes, FindChild returns null and Awake throws, so that needs checking. The competition handler reads PersonName through PlayerGameStatusSys. If it is empty it shows Win2Rename in the short panel, otherwise Win3CompetitionSelect in the long one. The scene handler takes the index from the button's name, so no per-button closures are needed. It returns early when the scene is locked, then sets GameConfig.Scenes.CurrentIndex. A WholePeople race goes to RandomPlayer, which probably does the network check, and starts nothing yet. ElitePK first calls RankingControl.CreatePKPlayer. Endless and ElitePK then close the short panel, stop the menu music with PlayBGSound(false) and call GameControl.PlayGame. I also need to confirm that Config.competitionType is already set by the competition select before a scene is clicked.

Tests should drive the window through clicks. A player without a name lands on Win2Rename; a named one lands on Win3CompetitionSelect. A locked scene neither starts a race nor changes CurrentIndex. An unlocked scene sets the index and starts the right kind of race. ElitePK gets a new opponent, and WholePeople opens RandomPlayer rather than starting the race directly.